When a test cell in a cell group is re-added or updated and its hash has changed, validation wrongly rejects it as belonging to another experiment or group. Cells already in this same group should pass validation even if their stored hash is outdated.

Right now the validation looks up the cell by calling `_availableTestCellReader.Get().SingleOrDefault(item => item.ResponseId == kvp.Id)`. The comment assumes cells in this group were already filtered out by an Except, so any match has to be elsewhere. That assumption fails when the Except compares on a Hash. A cell whose capabilities changed has a new hash, so it survives the Except. The reader still holds the old row for this experiment and group, the lookup finds it, and validation reports a conflict that isn't real.

I'll keep the search global and exclude rows whose `AvailableInExperimentId` equals `internalCommand.AggregateId` and whose `AvailableInCellGroupId` equals `internalCommand.CellGroupId`. I'll update the comment to match. Loosening the Except instead would probably change which cells get added or updated, so I'd rather not touch it.

One risk is `SingleOrDefault`. It would still throw if several other groups held the same `ResponseId`, and that's unchanged. Tests should cover three cases. A cell in the same group with a changed hash validates cleanly. A cell owned by a different group in the same experiment is still rejected. The same goes for a cell owned by a different experiment.